When the steering direction almost matches the facing direction, floating-point rounding can make the dot product of the two normalized vectors land just outside the range Acos accepts. The turn angle then becomes NaN and breaks the rotation. Both places that compute this angle should always give a valid finite angle.

Both code paths normalize newVel and a 2D front vector built from m_Self.FrontDirection's X and Z. They then take Math.Acos of Vector2.Dot(front, newVel) to get theta, and flip its sign when the Z of the 3D cross product is negative. Two unit vectors that are nearly parallel or nearly opposite can have a dot product slightly above 1 or below -1 after normalization. Math.Acos returns NaN outside [-1, 1]. That NaN flows into theta and from there into whatever rotation or facing the code sets afterward, probably corrupting it for good.

I plan to clamp the dot product to [-1, 1] with MathHelper.Clamp before calling Acos, at both sites. I'm not switching to Atan2 of the cross and dot. That would also remove the separate sign check, but it is a larger rewrite than this fix needs. A test should feed identical and exactly opposite directions and check that theta comes out as 0 and ±π, not NaN.